Several command codes in the application commands constants still carry their own sequential values in the 60xx range. They do not match the codes the rest of the system uses for the same operations: adding exception schedules, editing weekly schedules, automation point remote command mode, configuring, controller initialize and restart, changing communication means, setting the clock, setting the communication key and setting the licence file. Each of these should resolve to the same code as its counterpart elsewhere, so that one operation is identified consistently across the application.

Today most entries in this class are plain sequential literals: AddExceptionSchedule is 6016, AutomationPointRemoteCommandMode is 6030, Configure is 6035, ControllerInitialize is 6037, RestartController is 6067, SetClock is 6072, and so on. A few neighbours already alias other definitions, for example SendRemoteCommand points at SystemCommandCode.AlarmZoneRemoteCommand and ShowControllerCreationWizard at CommandCodes.ControllerCreationWizarTreeNode. The sequential ones probably never match the codes that dispatch or permission lookups expect, so invoking them through this class likely reaches nothing, or reaches the wrong thing.

Where a CommandId member exists for the operation, I alias it: ShowAccessControllerCommands, InitializeController, RestartSelectedController, SetClockInTheController, SetCommunicationKey, SetLicenseFile. A single source of truth beats copying a number that could drift. For schedules, remote command mode and configure I use the literals 1122, 1121, 1154 and 2193. Those agree with the sibling cleanup, where the access door and access point remote commands both become 1154 and ConfigureControllerHardwareResources becomes 2193. Updating those other classes goes with this work. The remaining 60xx entries stay as they are.

Several names now share a value. Configure equals ConfigureControllerHardwareResources, and 1154 serves several remote command names. I still need to check any switch statement over these constants, because duplicate case labels would fail to compile. I also need to check any dictionary keyed on them, because duplicate keys would throw at runtime. A test should assert each changed constant equals its canonical counterpart, such as ControllerInitialize against CommandId.InitializeController and Configure against 2193, so the two cannot drift apart again.